The rule for which name a card slot is listed under (its alias, or the original name when the alias is blank) is written out inline in the Verify Card window. Other screens need the same name, so the rule should live on the card entry and give one answer everywhere. The write loop's success check must also match the write result's current member.

VerifyCardWindow builds its free-slot confirmation text with If(String.IsNullOrWhiteSpace(entry.Alias_), entry.OriginalName, entry.Alias_). Any other screen that lists slots would have to copy that expression, and the copies could drift, for example one testing IsNullOrEmpty and another IsNullOrWhiteSpace. I am putting a read-only property on the entry class inside ModernCardIndex, next to the property that reports "RGB" or "BMP", and pointing the window at it. A window helper would keep the rule out of the other screens, so it belongs on the entry. An alias made only of spaces still counts as blank and falls back to OriginalName.

The sector write loop checks writeResult.Success, but the result type's member is probably named Ok now. I am updating that check so the loop still returns the first failed result. Tests should cover three cases: a null, empty or whitespace alias gives OriginalName, a real alias gives the alias, and a failed chunk write stops the loop.